The status text expressions in the connection-state update and in `step` nest language conditionals inside other conditionals with no grouping, so they are hard to read and easy to misjudge. Please make the grouping explicit so it is obvious which text appears, without changing anything users see.

Both expressions that set `datadis.Text` nest conditionals. One picks between the connected label (the "WiFi " or "USB " prefix plus `where()`) and a language-dependent "not connected" string. The other, in `step`, picks "writing" or "reading" text per `languige` before appending the percentage. C#'s conditional operator is right-associative, so today both already parse as intended: the inner `languige == 0 ? ... : ...` binds as a unit in each branch. The trouble is readability. A reader has to recall the associativity rules to be sure the language check doesn't swallow the `connected` or `write` branch, and a later edit could easily break it.

I'll put parentheses around each inner language conditional, and in `step` around both branches of `write`. The existing outer parentheses that keep the percentage concatenation outside the conditional stay. I'm not pulling the strings out into helpers or a lookup, because this is a clarity fix only. Generated code and output should be identical. A check should confirm the connected, disconnected, write and read texts for both `languige` values.